The message generator's form settings are lost between runs on Mono. The settings are user-scoped so that saving should keep them, but after a restart every value (numbers, flags, log size and so on) comes back at its default, because Mono's built-in settings provider writes the values out empty. Also, values changed through the data-bound NumericUpDown controls are not saved at all, since the form's own save step is skipped for them. The form should remember every setting across restarts on Mono as it does on .NET, each change kept as soon as it is made.

Today the Settings class derives from ApplicationSettingsBase and carries no provider attribute, so it uses the runtime's default local file provider. On Mono that provider stores the user-scoped values as empty entries, so Save() appears to work but nothing meaningful lands on disk. There is a second problem on top of that. The bound controls push their value into the Settings object before the form's ValueChanged handler runs. As I understand the form code, which still needs a check, that handler then sees no difference and skips its Save() call, so even a working provider would never be asked to persist those edits.

For the persistence problem I am writing my own SettingsProvider and attaching it to Settings with the SettingsProvider attribute, rather than trying to work around Mono's provider. It keeps everything in one XML file under MessageGenerator in the user's ApplicationData folder, with one element per property name. Each value is written as text through the property type's TypeConverter, using invariant culture, whenever the converter can convert from string. This covers bool, decimal and the other simple types here, and the invariant culture keeps decimals stable across locales. For anything else I fall back to XmlSerializer and store the serialized text. ApplicationName is fixed to "MessageGenerator", and Initialize passes that name to the base class, because the config normally passes nothing useful.

When reading, a missing file gives an empty root element, and a property with no element gets a SettingsPropertyValue with no value set. That makes the base class fall back to the DefaultSettingValue, so the first run and any newly added settings both still get their defaults. Writing rebuilds the whole file from the values collection each time and creates the directory first. A file that is corrupt or hand-edited into bad XML will throw on load. I accept that for now.

For the unsaved edits, I override OnPropertyChanged so that any change saves straight away, except while Init is true. The form probably sets Init during startup, while it fills in values, and saving on every assignment then would be wasteful and could write half-initialized state. Saving on each change rewrites the file on every spin of a NumericUpDown. The file is small, so that cost is fine.

A test should set several settings of different types, including a decimal such as MaxLogSize and a bool, and save them under a culture that uses a comma as the decimal separator. It should then reload them in a fresh instance and check that the values round-trip. It should check that a missing file or a missing element gives the DefaultSettingValue. It should also check that a change made while Init is true does not write the file, and that the same change made after Init is cleared does write it.